When a text box's negative-value colour is set in the report designer's property grid, the text box's existing plain colour (for example Blue) should remain the colour used for positive values. The resulting colour expression must keep that original colour. Otherwise designers setting a negative colour unexpectedly lose their chosen text colour, and positive numbers come out wrong.

The only thing changing is a new test. It loads the 2008 RDL fixture with the text run styled Blue, then builds the designer's internal ReportMakroNegValPropertyDescriptor by reflection. It has to go through reflection because the type is non-public and its constructor is non-public; I reach its assembly through the public PGRDLColorConverter. The constructor arguments are true plus an empty attribute array. The test sets "Red" on the textbox and asserts that the run's Color becomes =Code.NegValColor(ME.Value,"Red","Blue"). I am inferring the argument order, negative colour then positive colour, from that expected string. The descriptor code itself probably needs a look, to confirm it reads the current plain colour before it overwrites it.

The test pins down the exact expression text, including the uppercase ME and the quoting. It also pins down that the colour lives on the single TextRun's Style. I pick a non-default colour, Blue, so that a fallback such as Black cannot pass by accident. No other file changes go with this test.